The regulatory limits data access code has two faults. Searching limits with any filter other than purpose code, without also giving a purpose code, builds a query that starts with "And" and has no "Where", so it fails. Saving regulatory limits saves only the first record in the array and then reports success, silently dropping the rest. Searches should work with any mix of filters, and a save should write every record. It should report failure as soon as one record fails, and report success only when records were given and all were saved.

The query builder appends the table name and WITH (NOLOCK) with no line break after them. It then adds " Where Purpose_Code = @I_str1" only when I_str1 is non-empty. Every later filter clause starts with "And", so the SQL is valid only when I_str1 supplies the WHERE, or when no filters are given at all. If I_str1 is empty but I_str2 or any later filter is set, the text becomes FROM ... WITH (NOLOCK) And ..., which is a syntax error.

I could track whether a WHERE has been emitted and pick "Where" or "And" for each clause, but that means touching every filter block. It is simpler to end the FROM line with an always-true "Where 1 = 1", ending it with AppendLine so the next clause starts on a fresh line. Then I rewrite the purpose code clause to start with "And" like the others. Every clause stays uniform and no combination of filters can break the SQL. When no filters are given, the extra predicate returns the same rows as before.

In the save method, both the insert branch and the update branch return true as soon as ExecuteSQL succeeds, so the loop never gets past index 0. The SQL StringBuilder is also created once before the loop and shared. Simply not returning would leave earlier statements in the builder, so each later execution would carry the earlier SQL text too. I will create a fresh StringBuilder at the top of each iteration and turn the success returns into continue. The failure branches still return, so the first failed save ends the method with false. After the loop I return I_UdtFX_RegulatoryData.Length > 0, which keeps the empty-array result at false and returns true only when every element saved. The Prm array is already built inside the loop for each element, so parameters need no change. Records saved before a failure stay saved; this change does not alter that, and callers probably need a look if they assume otherwise.

Tests should build queries with each filter alone, with none, and with several together, including I_str2 without I_str1, and check the SQL parses and filters correctly. For saving, they should cover an array of several records mixing inserts and updates, confirm all are persisted and the result is true, and check that the SQL of one record does not leak into the next. An empty array should return false, and a failure on a middle record should return false.